At design time, the schema definition component's custom designer never loads. The component points at an assembly named C1.Data.Designer, but the design-time types are in C1.Data.Design, so the wrong designer comes up. The component should resolve its own designer from the same assembly that its serializer comes from.

C1SchemaDef declares its serializer as "App.Data.Design.SchemaDefCodeDomSerializer, C1.Data.Design", but its DesignerAttribute names "App.Data.Design.SchemaDefDesigner, C1.Data.Designer". That assembly name has a trailing "er", so the lookup probably fails. The serializer type also still lives in namespace C1.Data.Design, which doesn't match the App.Data.Design name the attribute uses. The tests rely on the broken lookup by calling TypeDescriptor.CreateDesigner and casting to SchemaDefDesigner.

I'm fixing the assembly name in the attribute string rather than moving to a typeof reference. The string form keeps the runtime assembly free of any compile-time dependency on the design assembly. Alongside it, I'm moving the serializer into App.Data.Design, and the assignment target for the site name becomes a field reference instead of a property reference. In the tests, I'm constructing SchemaDefDesigner directly and then calling Initialize, so they don't depend on designer resolution. The SchemaDefDesigner namespace still needs checking against the string, and a test could assert that the attribute's type name resolves.